Incrementing a string such as "B-9" gives "B-0": when a carry reaches a character that is neither a digit nor a letter, the carry is silently dropped and the value wraps back. The segment after the separator should grow instead, so "B-9" becomes "B-10", keeping generated identifiers increasing.

The loop walks chars from the right while carryOver is true. Digits and letters roll over and keep the carry. The final else branch, for any other character, only sets carryOver to false, so the overflow is lost: "B-9" turns into "B-0", and the comment above the loop even documents that. The fix belongs in that branch. It should keep the separator and insert a new leading character right after it, then return at once, much like a carry that runs off the left end probably prepends a character. I pick the new character from the one that follows the separator: "1" for a digit, "a" for lowercase, "A" otherwise. So a letter segment probably grows the way the left-end case does.

One edge case is a separator at the last index. The carry cannot have come from its right, so I guard with i < chars.Length - 1 and keep the old stop there. I also update the loop comment. Tests should pin "B-9" to "B-10", a lowercase case such as "x-z", and a trailing separator staying as before.